The main form's load handler still carries the designer's default name, Form1_Load, although the form is frmMain and its other handlers use that prefix. fileSum also keeps a needless temporary string. Tidy both so the code reads consistently, with no change in behaviour.

The form is named frmMain, and its other handlers follow that pattern: frmMain_FormClosed, frmMain_DragDrop, frmMain_KeyDown. The load handler is the odd one out as Form1_Load, a leftover from the designer default. Renaming it to frmMain_Load means the designer wiring has to change with it, because this.Load subscribes by method name. Otherwise the build breaks, because the subscription would still name a method that no longer exists. I only need to change the subscription in the designer file, since nothing else should reference the handler. It is probably worth searching the project for any other Form1_Load reference.

In fileSum, the local msg only holds sb.ToString() before being returned. I can return the builder's string directly. The output stays the same: startDT, dt, then the orthogonality line with no trailing newline. There is no new logic to test. A check that the form still loads (for example, the tooltips are set) and that the file summary text is identical is enough.